The TcCoolest and TcWarmest setters on this control still refresh the slider range through a name that no longer matches the method that enforces the temperature limits. Both setters should call the current limit-applying routine. That keeps the control building and working alongside the other renamed feature controls.

Right now the TcCoolest and TcWarmest setters first queue the slider value assignment (slTcCoolest.Value or slTcWarmest.Value) through Utility.Threading.ExecuteAction. Then they queue UpdateTcRange as a second action. The comments explain that the range update must run after the value is stored, so it works with the limit just set. The method that does this work is now called ApplyTemperatureLimits. It belongs to a wider pass over the feature controls that also renames other handlers and widgets and prunes unused usings. So both setters, and the comments that name the method, have to point at the new name.

I keep the two-step queueing and the order as they are, and only swap the callee. I still need to check the declaration of ApplyTemperatureLimits, and whether any other callers of UpdateTcRange remain elsewhere in this control. A test should set TcCoolest or TcWarmest and confirm the slider range reflects the newly stored limit afterwards.